On Linux, opening a file through the shell always reports success, even when nothing could open the path. The user gets no feedback and nothing is logged. Failures should come back as an error with a log entry naming the path. Helper processes started for folder reveals should not leak handles.

Today LinuxFileOpener awaits Electron.Shell.OpenPathAsync and returns FileOpenResult.Success without looking at what it returns. Only an exception reaches the catch block. The host answers with an error string when no application handled the path and an empty string otherwise, so a failed open is reported as a success. The fix is to keep that answer. An empty or null string is success. Anything else gets logged through Logger.Error together with the path and returns FileOpenResult.Error. I keep the catch for genuine exceptions instead of throwing from the non-empty case, because the result enum already has an error value. The Mac and Windows openers need the same treatment with their own enum values, and Windows uses Failed.

The folder path starts xdg-open with Process.Start and drops the returned Process, which keeps its handle alive until finalization. Disposing it right away, null-safe because Start can return null, releases the handle without waiting on the process. Success still only means the process was launched. A test should check that an empty answer gives Success and a non-empty one gives Error and produces a log entry.